The rank-up dialog that appears after a new endless best never becomes usable. Its OK and close buttons stay disabled for good, so the player can neither share the rank nor dismiss the dialog. Both buttons should become usable once the rank count-up begins.

Show disables both buttons and schedules showRankAnim to run after 0.3 s. Its doc comment says the buttons "stay disabled here". showRankAnim only calls animNum.setAnimNum(_rank, 0.38f) and never turns them back on, so the dialog is stuck on screen. The natural point to re-enable them is the moment the count-up starts, in showRankAnim itself. That keeps the 0.3 s guard against an early tap, and it avoids adding a second timer or waiting for the count-up to finish, which the animation object may not report. I set btnOk.isEnabled and btnClose.isEnabled to true there, with null checks, because a prefab might lack one of the buttons. I also update the doc comment to say the buttons stay disabled until the count-up starts.

The endless test should wait for the dialog and run past the count-up. It should check the rank label reads "1", tap btnClose, and assert the dialog is gone, which proves the close button now responds. The OK/share path probably deserves a similar check.